In the power-up tutorial, asking for the controller pulse vibration again while it is already running starts a second pulse loop next to the first. The loops stack and the buzz grows stronger or erratic. Only one pulse loop should ever run, so repeated requests simply restart it cleanly.

Right now StartPulseVibration sets doPulse to true and calls StartCoroutine(AlertPulse(controller)) with no check on what is already running. Each call adds another AlertPulse loop. Clearing doPulse probably stops them all at some point, but until then the loops overlap on the controller. The comment I'm adding points to a repeated NONE as one trigger. I can't tell from here who calls it again. I'll keep the started coroutine in a pulseCoroutine field, next to the existing vibrateCoroutine. On a new request I stop the old one and start a fresh one.

I'm not ignoring a second call while one is active, because that call may pass a different controller. A restart uses the latest argument. Stopping mid-pulse could leave the controller's vibration on. I still need to look at what AlertPulse sets on each step, and at the code that stops pulsing. That code should probably also stop pulseCoroutine and clear the field. A test should call StartPulseVibration twice and confirm that only one AlertPulse loop is running.